The player's click commands tap an object even when, in the game, the tap could never reach it. Some popups, such as the store popups' communicating popup, are shown by the game outside the front end's popup stack. Their backdrop covers the whole screen. Today a script can still tap the screen or the popups beneath such a popup, and the test then passes where a real user would be blocked. A tap on a covered object should be refused with an error that names the covering popup. The screen listing should also show these popups.

Today the NGUI input path checks only that the object exists and is active before it sends the input and steps the engine. The screen command lists the popups on the front end's stack and the status bar. A popup the game activates itself, outside the stack, goes unnoticed, even when its enabled collider blocks everything under it. So I need to find such popups. My plan is to take every BasicPopup under the front end that is not on the stack and has an enabled Collider.

Next I have to decide what each of these popups sits over. It is drawn above the popup that shows it. I can't read that from the hierarchy, so I guess it: the highest stack entry that holds the cover in one of its reference-type instance fields, walking the class chain down to MonoBehaviour. If no entry holds it, I fall back to the top of the stack. The current screen and the stack entries up to and including that index count as covered. Popups pushed after it and the status bar stay tappable. That keeps the back button usable while a cover is up.

Edge cases: with no front end nothing is covered, and with an empty stack the loop over popups does nothing, so only the screen counts. The error text should name the cover, so a failing script says why its click failed. The screen listing adds the covering popups. A test should open a communicating popup, check that a click on the store below it fails with the cover's name, and check that the status bar's back button still works.